Some of the tune view code keeps temporary variables that are never read, or that only hold a value for one line before it is used. This clutters the code and probably causes unused-variable warnings. I want them tidied away without changing how the page behaves.

In the page setup, when `_currentTune?.UserParams` is null, the code builds an `empty_tune_params` object with `TuneName` "New Tune" and `GameID` set to `App.GameInterface`. Then it assigns that object to `_currentTune.UserParams` in a separate step. I can assign the initializer straight to `_currentTune.UserParams`. The result is the same, so later code such as setting `PageTitle` from `TuneParams.TuneName` sees the same values. In the sizing code, `chassisButtonColWidth` reads `gridChassis.ColumnDefinitions[0].Width.Value` and nothing uses it. Reading that property has no effect, so I can drop it. Column 0 is still set to `buttonSize` right after. I will keep the comment about the XAML default of 128, because it still explains why the width gets overwritten.

The same cleanup fits the telemetry page and the tune model. There are locals such as `userParams`, which is read only once, and the unused `targetTopGear`. There is a redundant `(byte)` cast inside a range that only accepts 4 to 10 gears. And `hasChanged` is assigned only so it can be returned. A test should check that a new tune still gets the name "New Tune". It should also check that the gear fallback still gives six gears when the reading is outside 4 to 10.